The device-identity response factory only recognises lines that begin with "$I=". The rest of a Falcon device's "$I" reply (version, options, software versions, some wrapped in angle brackets, and the PROCESS SET-ID line) goes unrecognised and never reaches the Falcon response parser, so identification is incomplete. These lines should be treated as identity responses and passed through unchanged. "PROCESSDETAILS" lines must still be left out.

Today `Matches` accepts a non-null message only if it starts with "$I=". `Create` keeps the text only if it matches `FalconIdentityResponseRegex`, and otherwise replaces it with "Received corrupted response. Check your firmware version!". The parser needs the VER:, OPT: and "software versions:" lines, which may begin with "<", and the PROCESS line. None of these start with "$I=", so this factory never claims them. Widening `FalconIdentityResponseRegex` would mix two shapes and would also change what counts as a well-formed "$I=" line. Instead I'll add a separate, anchored regex for these system-information lines. It must count in both `Matches` and `Create`, because otherwise `Create` would turn every one of them into the corrupted-response warning. Putting "\b" after PROCESS stops "PROCESSDETAILS" from matching, so those lines never hit the parser's PROCESS check.

The status-response factory is being changed at the same time to "<" plus a "|". A "<VER:..." line should then only be claimed as status if it contains "|". I still need to check what the identity lines can contain and how the two factories are ordered by priority. Tests should cover these cases. Plain and bracketed VER/OPT/software-versions lines and the PROCESS line are matched and keep their text. A PROCESSDETAILS line is not matched. A "$I=" line that fails the identity regex still yields the warning text, and null still gives false from `Matches`.